When no configuration context is available, loading the global configuration crashes with a null reference, because the fallback path still reads the tenant id from the missing context. Without a context, the global configuration should load as it does for the default tenant instead of throwing.

In two places (the first null check, and a later block guarded by configurationContext != null), the else branch does the same thing as the if branch. It calls GetGlobalConfiguration with the context's TenantId. That branch only runs when the context is null, so it can only throw a NullReferenceException. The no-context path cannot work at all. The unchanged comment also notes that GetTtl reads the globalConfiguration field, so this field has to be set before anything downstream runs.

The fix is to pass default for the tenant id in both else branches, which gives the factory the default value of its tenant id type. I'd rather not drop the null check or invent a sentinel tenant. Passing default keeps the existing factory contract, and the factory probably already treats that value as "no tenant". I still need to confirm how GetGlobalConfiguration handles a default tenant id. A test should build each path with a null context and check that the factory is called with the default value and that globalConfiguration is set without throwing.